The state-graph attributes are inconsistent across the codebase. Different types carry StateGraphIdentity, GeneratedStateGraph, StateGraphType, StateGraphNode, CoreState, GeneratedState, StateCatalog and others, and they are imported from several namespaces. Annotated types should use one uniform attribute vocabulary so the marking is predictable. OffRoomDoorHeldPlaceObject and its peers should follow it.

OffRoomDoorHeldPlaceObject is currently tagged with StateGraphIdentity, which carries the type and its fully qualified name string, and with GeneratedStateGraph. It also has StateGraphConstructor taking RoomObjectBehaviourSetupContext, and the class is declared sealed but not partial. Other files mark the same idea with StateGraphType, StateGraphNode, CoreState, GeneratedState or a State that takes a name string, and they import the attributes from SuperMetroid.Core.StateGraph, .State or .NewCode.State. I am replacing both markers here with StateGraph: one form takes the type and name string, the other is bare. The name string stays exactly as written because it is probably the persisted key.

The class becomes partial, probably so the generator can emit its half next to it. Dropping a partial keyword would likely break that output. StateGraphConstructor stays as it is. The same rename runs through the other records, structs and static classes, and catalogs move to StateGraphCatalog. The stale usings go away, and some files gain using SuperMetroid.Core instead. A build should confirm that every annotated type compiles and that the saved state names round-trip unchanged.